The test helpers repeat work on every call. Each database query in the test store re-reads and parses web.config just to get the connection string. The form-post helper builds the request body once, then throws it away and builds it again for partial postbacks. The wanted behaviour is the same results with each piece of setup done once, so the suites stay quick and the helpers are easier to follow.

Right now `Browser` builds an `HttpRequestMessage` with a `FormUrlEncodedContent` over the form. When `isPartial` is set, it then adds the `ScriptManager1` and `__ASYNCPOST` fields and replaces the content with a second encoding of the same form. It also adds the `X-MicrosoftAjax` header. I will fill in the form completely first and build the request once. The header stays behind the same `isPartial` check. Partial posts still carry both extra fields and the header, and full posts carry neither.

`Store.Rows` loads web.config with `XDocument.Load` on every call and takes the first `connectionStrings/add` entry. The connection string does not change during a run, so I will read it once into a `Private Shared ReadOnly` field and pass that to `NpgsqlConnection`. I am not using a lazily built local inside `Rows`, because a shared field is simpler and runs once per process. This does change how failures show up. A missing or malformed web.config now fails when the class first initialises, as a type-initialisation error, rather than on each query. I still need to check that `Root` is set before that field initialiser runs. Alongside this, the hospital settings lookup reads all of `app_settings` in one query, and `GetValue` becomes `Private`, so any other caller of it needs a look. Tests should confirm that partial posts still send the async fields and header, that `Rows` returns the same rows as before, and that missing settings keys come back as empty strings.